In the Access-database exporter, a few local variables and one parameter have vague or leftover names that make the code harder to read. These are `l` and `c` in the table-listing method, `flag` in the row-conversion loop, and `yourDate` in the date formatter. Please give them names that say what they hold. Behaviour must not change at all: the same tables are listed, and the same values and types are emitted.

Here is what the code does now. ListSourceItems builds an empty list called `l` and an AccessDatabase called `c`. It tries OpenDatabase with the configured password. If that succeeds, it replaces the list with GetTableNames, and it returns the list either way. In the row loop, a bool cell is copied into `flag`. That variable is passed to FormatLogical, used to set number to 1 or 0, and then valueType is set to 1. FormatDate takes `yourDate` and passes its year, month, day, hour, minute and second to FormatDateTime. None of these names tells the reader anything, and "yourDate" reads like a pasted snippet.

I'll rename them to `tableNames`, `db`, `logical` and `date`. Each one is a local or a private parameter inside a single method, so nothing outside this file should be affected. `logical` matches the FormatLogical vocabulary better than `flag`. I considered also restructuring ListSourceItems or scoping `logical` inside the bool branch. I'm keeping this to pure renames so it stays a no-risk readability change. I do need to check that no other local in the conversion method is already named `logical` or `date`, since that would be a compile clash. No new test is needed. The existing export tests should pass unchanged. If coverage exists, it should confirm that bool cells still give 1/0 with valueType 1, and that an unopenable file still gives an empty table list.